Parsing a second GSA or GSV sentence with the same parser instance adds its satellites to the ones left from the previous sentence. The satellites-in-use and satellites-in-view lists then drift away from the latest sentence. Each Parse should leave only the satellites that sentence lists.

Today the GSA parser fills _satellitesInUse in its loop over the twelve slot fields, and the GSV parser fills _satellitesInView in its loop over the vehicle blocks. Neither one clears its list, and the existing comments admit this, so every Parse call appends to whatever an earlier call left. A reader that reuses one instance per sentence type reports stale and duplicated satellites. The fix is to clear each list right before its loop. That keeps the collection instance stable for anyone holding a reference to it. Replacing the list with a new one would break that. I also drop the comments that describe the accumulation.

For GSV there is an open question. Accumulating across the pages of one multi-sentence message might be wanted, but the request is that each Parse reflects only its own sentence, so I clear on every page. The tests should parse a first sentence and then a second one on the same instance with fewer satellites: a GSA with only slot 07 filled, and a GSV page 2 with only satellite 15. They should assert that only 7 and 15 remain.